The ODBC connection string built for Access gives the database file path only as DBQ. Drivers that read no DBQ, such as SQLite's under unixODBC, never find the file. The ODBC tests against user accounts and roles need this, so the path must reach those drivers too.

Today the Access branch of the connection string helper builds an OdbcConnectionStringBuilder with the Access driver name. It adds DBQ from SchoolLibraryConfig.Instance.DatabaseName, then the workgroup, Uid and Pwd. The Access driver reads the file path from DBQ. SQLite's ODBC driver under unixODBC probably reads only Database, so it opens no file, or the wrong one. The new test inserts into sysUsers and systems and then reads them back through UserAccountManager over ODBC. That test depends on every connection landing on the same file.

I will add a Database key with the same DatabaseName value, alongside DBQ, rather than making a separate branch for each driver. Access should ignore the extra key, though that still needs a check. Both keys must carry the same path. The comment needs updating to say why Database is there. The test should pin down that rows inserted through one connection are seen through fresh ones. That covers the role filter, GUEST being excluded, and the role names.